In the password dialogs, the passwords a user types never reach the application state, so Apply checks and stores nothing or stale values. The result is that setting, changing or confirming a support password, and the mail alert's auth password, doesn't work as expected. The dialog's title check also depends on a numeric string ID. It should look up the named string resource for the support password popup title.

In this dialog, Apply_Click reads ApplicationVM.Instance.SetPassword and ConfirmPassword. It checks that both are non-empty and that they match, then writes the password through the LED workflow wrapper. The dialog uses PasswordBox controls, and a PasswordBox's Password cannot be data-bound. So nothing moves the typed text into those view-model properties, and Apply sees whatever they held before, probably their empty defaults. I'll add a PasswordChanged handler that copies passwordBoxSet.Password and passwordBoxConfirm.Password into the view-model on every keystroke. One shared handler that sets both is simpler than one per box, and the XAML for both boxes has to be wired to it.

The closing handler and Apply both compare Title against LanguageHelper.GetString(1865). I'm switching these to the keyed lookup "STR_SUPPORTTAB_UP_POPUP_TITLE", which probably matches how LanguageHelper resolves strings now. If the key and the title text disagree, cancelling would no longer clear SupportVM.UsePasswordChk, and Apply would take the other branch. The change-password dialog gets the same handler, which also copies CurrentPassword. The mail alert dialog needs the same treatment, plus seeding pbAuthPassword from MailAlertVM.AuthPassword when it opens. A test should confirm three things: typed values reach the view-model before Apply, a mismatch is rejected, and cancelling the support title popup unchecks UsePasswordChk.